In NewWaveManager, GetCurrentAttackersPositions and GetCurrentAttackersTimes each build their result in a local list called `types`, though one holds positions and the other start times. The misleading name makes the methods harder to read and maintain. They should read clearly, with behaviour unchanged.

Both methods look copied from a method that gathers attacker types, and they kept its local variable name. GetCurrentAttackersPositions fills a List<PosAngle> with a PosAngle per entry, each holding conPos and an angle. GetCurrentAttackersTimes fills a List<float> with each SubWave's startTime from waves[currentWave].subWaves. In both, `types` says the wrong thing about the contents. I rename the local to `positions` in the first and `times` in the second, covering its declaration, each Add call and the return.

This is a rename of locals only, so signatures, return values and callers do not change. I leave the redundant Clear() on a freshly created list and the odd spacing in "List < float >" as they are, to keep the edit narrow. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. If there is a test for the returned lists, it should give the same results as before.